When a customer's record is loaded into the edit form, the "update customer defaults" switch can come up enabled, even though the user hasn't picked a different default. It should stay disabled until the user actually chooses another customer default, so unchanged records don't prompt a defaults update.

In the drop-down setup for the customer-default list, the code sets drplist.SelectedItem to cusInfo.AdditionalDetails.CustomerDefault.FullDisplayStr first. Only after that does it store the same string in IOC.Services.AddCustomer.DefaultCusDefault. Setting SelectedItem raises SelectionChanged, and the handler that enables the update-defaults switch probably compares the new selection against DefaultCusDefault in the shared add-customer service. At that moment the service still holds a stale or empty value, so the comparison sees a change and turns the switch on.

The simplest fix is to swap the two statements: record the default in the service first, then select it. I'd rather do that than suppress the event or add a loading flag, because the order is the whole bug. The handler's comparison logic still needs a look to confirm this reading. AdditionalDetails is still read without null checks, and that stays as it is. A test should open an existing customer and assert the switch is disabled, then pick another default and assert it becomes enabled.